A menu that is marked as not closable still closes when the player picks an item with OK; only Back is blocked. Such menus, like the title screen's main menu, should stay open after any pick, so returning to them brings the same menu back.

Today MenuControl treats `CannotBeClosed` only as a guard on Back. On OK it calls `Select()` on the current item and then `Close()` unless that item has `DoesNotCloseMenu`. A menu flagged as not closable therefore still closes whenever a normal item is picked. I could set `DoesNotCloseMenu` on every item of such a menu, but that is per-item and easy to forget when adding options. The flag already describes the menu as a whole, so I make the OK branch honour it as well. I also update the class and property docs to say so.

The menu with "Editor" and "Back to title" sets the flag. It depends on a pick closing it, because its `Closed` handler closes the whole screen. With the new meaning it would never close, so I drop the flag there. That also lets Back close it now, which probably fits but still needs a look. The title scene test needs a change too. The main menu stays open and keeps its cursor where it was, so after returning to the title the test reads `_mainMenuViewer` and presses Up until "New Game" is current, rather than assuming the cursor starts there.